The line-cleaning helper's nested 2D point struct has a one-letter name. It is hard to read where it is declared and in the code that projects import curves into it. The tests that build polylines for it are just as hard to read. Please give it a descriptive name everywhere it is used. While touching that code, tidy the two spots that build a Revit curve from a choice of arc, line or spline, which currently force an explicit cast. Behaviour must not change. This is a readability cleanup only.

CleanLines works in plain 2D. Its nested readonly struct P carries X, Y and a Distance method. Stroke exposes its ends A and B and a point M on the arc between them as P, and Clean, Straight, ArcEnd and OnCircle all take lists of P. In this file, the view-placement code reduces each 3D point to (u, v) by dot products and builds a P from them. The local function At lifts P back to 3D as u·X + v·Y. A bare P says nothing about what the value is, so I am renaming the struct to Point. I am keeping it nested and not making it a top-level type, because it is only meaningful inside the cleaning step.

Revit also has its own Point class. Because of that, every use outside CleanLines stays qualified as CleanLines.Point, both in this file's At and in the projection lambda, and in the test that builds the straight run and the arc. Inside CleanLines the nested name takes precedence, so its own methods can use the short name. The constructor, Distance's parameter and the Stroke properties all move to the new name together. Other callers still need a look, so nothing is left referring to P.

The two conditionals each pick between an Arc and a Line, or between a Line and a HermiteSpline. They cast one branch to Curve only to give the expression a type. One assigns into a Curve variable and the other passes to curves.Add, so both have a Curve target. That should allow the cast to go, but it probably depends on the project's C# language version supporting target-typed conditionals, which I will check. The existing test, which expects three strokes with the first not an arc, should keep passing unchanged apart from the type name.